The RSS feed reader breaks on many real feeds. RSS pubDate values follow RFC 822, and feeds often end them with a zone name such as EST or PDT. Those dates fail to parse, and parsing also depends on the server's regional settings, so English month and day names can fail on a non-English machine. When the first read after a settings change fails, a timestamp is still written, and later reads may resend old items. pubDates with RFC 822 zone names should parse on any culture, and the stored timestamp should only change after a read that succeeds.

Right now every pubDate in ParseRss goes through plain DateTime.Parse. That uses the current culture and has no idea what RFC 822 zone names like EST, CDT or PST mean. So an item dated something like "Tue, 10 Jun 2003 04:00:00 EST" throws, and a culture whose month and day names aren't English can fail even on a date with a numeric offset. The same string is parsed up to four times for one item: once for the comparison with from, then again for maxDate, for stamp and for the MessageData text. All of those calls have to use the same parser, or the comparison and the stored value could disagree.

I'll put the parsing in one small static helper. It trims the string, and if it ends in a space followed by a known zone name, it swaps the name for its numeric offset: UT becomes +0000, EST -0500, EDT -0400, CST -0600, CDT -0500, MST -0700, MDT -0600, PST -0800, PDT -0700. Then it calls DateTime.Parse with the invariant culture. Requiring the leading space keeps "EST" from matching at the end of a longer zone name. Once a name is replaced the string ends in digits, so no other entry can match after that. GMT is not in the table because DateTime.Parse already accepts it. The RFC 822 single-letter military zones are not handled. I'd rather map names to offsets than write a full ParseExact format list, because feeds differ in small ways, like a missing weekday or a single-digit day, and the lenient parser copes with those. The result has an offset, so it is still converted to local time like before. MessageData still formats it with the current culture, which I'm leaving alone.

In the settings-save path, the first read with justLastNews set writes dt to the timestamp file no matter what happens. If the fetch or parse fails, dt is still new DateTime(). Writing that would make the next scheduled read treat every item as new. I'll write the file only when ParseRss reports success. I need to check that ParseRss returns a bool and that every failure path returns false, not just the catch blocks. If the write is skipped, the old timestamp file stays as it is, and ScheduleFeedReader still runs afterwards.

The config load has to match LoadForm's out parameter, so the call switches from ref to out. I'll check the LoadForm signature. data is only read after the call, so this doesn't change behaviour.

Tests should cover pubDates ending in each mapped zone name, in GMT and in a numeric offset, all parsed under a non-English current culture, and check that they give the same instant as the numeric form. They should also check that an item dated exactly at the stored time is still not sent, since the comparison stays strict. Finally, a feed URL that fails on the first read should leave the timestamp file unchanged.